The zip code scatters raw numbers for compression methods, AES identifiers and AES extra-field sizes: 8, 0, 99, 0x9901 (also written as 39169), 7 and 11. These magic values repeat across readers and writers, so they are hard to read and easy to get out of sync. Each should be defined once under a meaningful name and used everywhere.

Where this reader sets m_sourceCompressionMethod, in both the central-directory path and the local-header path, it switches on literal 8, 0 and 99. 8 maps to Deflate, 0 to Store, and 99 means the real method comes from zh.AESInfo or zHeader.AESInfo's ActualCompressionMethod. The header writers use the same 0 and 99, plus 11 for the AES extra length. They write 0x9901 as the header id and 7 as the data size, and the AES parameter defaults spell the same id as decimal 39169. Nothing ties these copies together, so a mistake in one spot would go unnoticed.

ZipConstants already holds AesVendorId, so I'll add named constants there: StoredMethod, DeflateMethod, AesMethodId, AesExtraHeaderId, AesDataSize and AesExtraDataSize. They must be compile-time const, not static readonly, because the switch case labels need constants. Behaviour should not change at all. A test should round-trip stored, deflated and AES-encrypted entries and check the decoded method and the AES extra field bytes.